After releasing the mic PTT, the rig can stay keyed. This happens when a press is refused because PTT isn't ready, or when a second release arrives, while the delayed unkey is still waiting: the late unkey gets skipped. Only a real new press or release should cancel a pending unkey. Also, if the final unkey fails, the error is silently swallowed and the user has no warning that the rig may still be transmitting.

MicPttCore takes a new generation with `++_micGen` on every call, before checking anything. The delayed release drops itself if `gen != _micGen`. That bump also happens on calls that do nothing. A press that fails `ptt.IsReady` returns early. A release with `_micPtt` already false just shows "RX" and returns. Either one still advances the counter, so a pending off from an earlier, real release sees a mismatch and never calls `ptt.Set(false)`. The transmitter stays keyed. I want the generation to advance only once a press or release is actually accepted. So I'll read `_micGen` without changing it at the top. On the press path I'll increment it after the readiness check passes. On the release path I'll take `gen = ++_micGen` only after the `_micPtt` guard.

The catch-all around the late `ptt.Set(false)` hides failures, and that is the one case the operator most needs to know about. I'll log it through `AppLogger.App.Warn`. I'll also post the message to `lblStatusLeft` via `BeginInvoke`, because the callback probably runs off the UI thread. That call is guarded by `IsHandleCreated` and wrapped in its own try, so closing the form doesn't throw.

Tests should pin down three things. First, release followed by a refused press, or by a duplicate release, before the delay expires must still unkey. Second, release followed by an accepted press must not unkey. Third, a throwing `Set(false)` must be logged.